The custom-table record projection in this business rule still fills the old lower-case, DTO-style CustomTableRecord members: customTable, customTableFields, recordData with CustomTableFieldMasterDTO, fieldNameE and fieldNameF. The shared WCF data contracts now expose PascalCase members that take WCF types: a mapped custom table, a list of CustomTableFieldDisplay and a list of CustomTableFieldData. The record data also carries a single FieldName in the user's language and multi-select values as lookup IDs. This code needs to build those contracts so the project compiles and clients receive records in the current shape, with localized field names.

Right now the query builds an anonymous shape and then, after AsEnumerable, projects each row into CustomTableRecord through old member names. It assigns customLinkID, customTable and customTableID straight across. It turns the field IDs into TableFieldIdDTO items and the data rows into CustomTableFieldMasterDTO. Each data row carries both language names and the raw multiSelectValue collection. The contract types now use CustomTableLinkID, CustomTable, RecordID, CustomTableFields, RecordData and similar names, and their element types are the WCF classes. So this block no longer lines up with the contract.

I am mapping member by member and keeping the in-memory projection after AsEnumerable. That matters because some of the new values are not expressions a store query could translate. The table itself goes through CustomTablesMapper.ToWCF, passing authentication and includeInactiveFields plus a final true. I'd rather use the existing mapper than hand-build the nested table contract, so the table looks the same as it does wherever else it is returned. I still need to check what that last boolean controls in the mapper's signature. The field list becomes CustomTableFieldDisplay items holding only CustomTableFieldID. For MultiSelectValue I pull out the CustomLookUpID of each element into a list. For the name I pick fieldNameE or fieldNameF with BaseTableMapper.isEnglish(authentication). The new LanguagePicker extension would also work, but isEnglish keeps the choice explicit here. Doing all of this in memory is fine because the anonymous projection has already run.

There are edge cases. If multiSelectValue can be null for non-multi-select fields, the Select over it would throw. I need to confirm the inner projection always yields an empty collection rather than null. CustomTablesMapper.ToWCF gets called once per record, so a null customTable has to be handled by the mapper, or it will probably fail. That call may also cost more when many records share one table. A French user with an empty fieldNameF gets an empty name, because there is no fallback.

Other code that consumed the old lower-case members probably needs the same renaming. That includes the client UI and any code that read fieldNameE and fieldNameF separately, and I should search for those uses. A test should load a record with a multi-select field and check that MultiSelectValue holds the lookup IDs. It should check FieldName for an English and a French authentication. It should also confirm that CustomTableLinkID, RecordID, CustomTableID and the field list match the source rows, and that the inactive-field setting reaches the mapped CustomTable.